The engine calls back into the managed layer for three things that the application never hears about today: EPG events as they arrive, requests for a positioner delay, and requests for the text, time and duration to show on an LCD. These need to reach the application's existing event handlers, and for the LCD request the application's answer and filled-in fields must go back to the engine. There is also a 64-bit problem: the bitmap handle in a received mosaic image is cut to 32 bits, so mosaic images can fail to load in a 64-bit process.

The mosaic handler reads the bitmap handle at byte offset 36 of the SMosaicImage record as a 32-bit int and wraps it in an IntPtr. In a 64-bit process a GDI handle is pointer-sized, so the upper half is dropped and Image.FromHbitmap may get a wrong handle. I will read the value at that offset as an IntPtr and compare it against IntPtr.Zero. A zero handle still gives a null bitmap, and the result code at offset 0 and the channel ID at offset 4 are still passed on as before. The offset stays hard-coded at 36, so I still need to confirm the native layout puts the handle there on 64-bit too.

The three new callbacks follow the pattern of the existing back-API handlers. Each has a delegate type, a static method, and a KeepHandler registration, so the delegate stays referenced for as long as the engine can call it. The bool parameters are marshalled as U1, and so is the LCD return value, because the native side probably uses a one-byte C++ bool. SLcdInfo is declared sequential with Pack = 1. It holds a fixed 256-char text field followed by a TDateTime and a TTimeSpan.

For EPG events I increment EPGStreamManager.TotalReceivedCounter on every call, even with no subscriber, so the count reflects what the engine sent. When OnEpgRecordUpdate is set, I build the params from the event's own channel ID, take TID and NID from it, add the from_eit and is_clip flags, and pass the record converted by EpgFromEngine. Like the mosaic handler, this runs directly on the engine's thread.

The positioner delay arrives as a TTimeSpan in 100 ns ticks, which is exactly what TimeSpan.FromTicks expects. I use the synchronous SyncController_Invoke, not the BeginInvoke that SecondScreenChanged uses, so that the application probably handles the request before control goes back to the engine. This needs both a handler and a sync controller to be present.

For the LCD request, I return false and leave the native record untouched when no handler is attached. Otherwise I write the fields back whatever the handler returns: the text through ECopy, the UTC time through ConvertToEngineDateTimt (the name is unclear but it is the existing helper), and the duration through InitTimeSpan. I still need to check that ECopy stops at 256 chars and copes with a null m_Text.

Tests should cover these cases:
- A mosaic handle with high bits set on 64-bit loads correctly.
- A zero handle gives a null bitmap with the result code still passed.
- The EPG counter rises without a subscriber.
- A delay in ticks maps to the equal TimeSpan.
- The LCD request returns false with no handler.
- The LCD fields are written back even when the handler answers false.